World 2 never finishes. Helping its last character does not complete it, and its finish does not come home the way world 1's does. The problem is that the world's teleport building is required to report itself done before the finish can run. Also, a world whose finish is waiting on the world picker should not be finished a second time. Each world should finish exactly once, after its real goals are met.

CheckGameCompletion returns early in three cases: when the current world's card is already Done, when any building in LevelMap.main.mapBuildings fails IsDone, or when any of the current world's levels is still at Stage.Idle. IsDone treats the AirStation specially, since buying it is its part. Every other building has to pass IsBuildingScenarioDone. An AltarTeleport's part is the finish itself, so it can never be done before the finish. That means a world holding one is never finished. I'll make IsDone count an AltarTeleport as done. I won't add a scenario state to the teleport, because its purpose really is the finish.

There is a second case. Once a world is finished, its finish can sit in SelectMap.Worlds.container, probably waiting until the world picker shows it. During that time the card isn't Done yet, so the check could fire again. I'll also return early when the container holds profile.CurrentMap.

A test should start from world 1 finished, help world 2's remaining character, and confirm that world 2 finishes once and its award comes home. A second test should confirm that world 1's air-station path still finishes and that level 6 plays.